Every boolean polygon operation in the support generator says which operation it wants (union, intersection or difference) through a type named `SettingsScope`. The same holds for callers across the infill, bridge-infill and slicing code. The name suggests configuration, not geometry, so anyone reading a clipping call has to stop and work out what it means. We want these calls to name the operation with the clipping library's own `Clipper2Lib.ClipType` so the intent is obvious. The generated supports, infill and slice outlines must come out exactly as they do today.

In this support generator, clipping work goes through a path builder. It builds the per-layer infill outlines by union with EvenOdd. It clips the open grid line sets `ds` and `ds2` against `supportArea` with `ExecuteOpen` to decide which vertical and horizontal lines survive. It runs the union, intersection and difference chain that forms each layer's support zone. Every one of those calls passes `SettingsScope.Union`, `SettingsScope.Intersection` or `SettingsScope.Difference` as the operation. The fill rules, offsets and progress reporting around them are fine. Only the operation argument is the problem.

The cause is naming. An operation selector called `SettingsScope` reads like a settings lookup. It sits right beside `FillRule`, which already comes from Clipper2Lib. So the clipping calls mix our oddly named type with the library's own vocabulary for the same concept. Clipper2Lib already has `ClipType` with these three members. Passing that type directly means nobody has to ask how our enum relates to the library's. There is also no chance that an ordering mismatch between the two enums quietly turns an intersection into something else.

I could add a using alias, or rename `SettingsScope` in place. Both keep an extra name around for a concept the library already names. I'll write `Clipper2Lib.ClipType` fully qualified at each call instead. That keeps it unambiguous next to whatever the `Clipping` namespace brings into scope, and it matches how the other callers in the project spell it. The path builder's `Execute` and `ExecuteOpen` overloads probably need to accept `Clipper2Lib.ClipType`. That has to be confirmed and adjusted together with this file, or nothing compiles.

The edge cases are mostly about changing nothing else. The two infill unions keep FillRule.EvenOdd, and everything else stays NonZero. The open-path intersections still pass an empty closed-result set and collect the open pieces in `result`. The second grid pass still calls `hw.Clear()` before reusing the builder. The difference step still subtracts `supportBottomArray[i]` only where that branch adds it. The operation must map one-to-one at every site: Union stays Union, Intersection stays Intersection, Difference stays Difference. Every other caller has to move too. That includes the other support generators, the infill base and pattern classes, `InfillGenerator`, the bridge infill and the slicer's per-layer outline union. The project should no longer reference `SettingsScope` for clipping anywhere. Whether the type can then be deleted still needs a look.

A test should pin the geometry down. Run a fixed model through support generation, infill generation and slicing, and compare the resulting polygons to the current output. The polygons should match exactly, including which grid lines pass the overlap filter. A few small unit cases would also help: two overlapping squares fed through union, intersection and difference, plus an open line clipped against a square. Those cases confirm that each `ClipType` value reaches the right operation.